The product profit list form refers to an enum member, Sort.Cd, that no longer matches the sort-order enum's member name, so the form fails to build. The report should keep printing "ｺｰﾄﾞ順" in the sort-order cell when code order is selected.

The form fills the "**並び順" cell in two places. One is the branch that sets "**帳票種類", and the other is the one that sets "**条件". Both compare m_Joken.Sort with Sort.Cd and write "ｺｰﾄﾞ順", and they fall through to Sort.SonekiKin for "損益金額". Several enums are being aligned across this form and its query modules. The form now inherits MiteRio.FRM_COM01_001, the layout check uses Reyout.Keiri, and the inventory-basis checks use genmZaikoKjn.HaitYmd. The code-order member of the Sort enum is ByCode, so Sort.Cd no longer resolves.

I am renaming the reference in both branches rather than adding an alias to the enum, which would leave two names for one value. The SonekiKin branch and the cell text stay as they are. I still need to search the project for any other use of Sort.Cd and confirm ByCode keeps the same underlying value. A test should check that choosing code order prints "ｺｰﾄﾞ順" on both report paths.